Two helpers in this file break once an input grows past what a single byte can describe. Shuffling a list of more than 255 items never returns. Writing a string longer than 255 UTF-8 bytes writes a length prefix that no longer matches the bytes that follow, so everything read after it is misaligned. Long lists should shuffle uniformly, and over-long strings should be cut to fit, never leaving a partial character, so that later reads still line up.

WriteString writes `(byte)bytes.Length` and then every byte. Above 255 the cast wraps, so ReadString, which takes a single-byte length, consumes the wrong count and leaves the stream misaligned. I keep the one-byte prefix because the reader depends on it. Instead I cap the count at 255. If the byte just past the cut is a UTF-8 continuation byte (top bits 10), I step back until the cut falls on a character boundary, then write only that many bytes. This way the stored text is always valid UTF-8. A test should write 200 'é' characters, which take two bytes each, then an int after the string. It should read back exactly 127 characters and then the int. An odd limit like this checks the step-back: position 255 is mid-character, so the cut lands at 254.

ShuffleList draws one byte and redraws while `box[0] >= n * (255 / n)`. For n above 255 the integer division gives 0, the bound is 0, and every draw is rejected, so the loop spins forever. One byte also could never index past 255. I switch to a four-byte draw read as a UInt32 and keep the same rejection rule, with `uint.MaxValue` in place of 255, so k stays uniform for any list length. The doc comment's n = 10 example no longer applies, so I rewrite it. A test should shuffle 300 items within a timeout and check that the sorted result is still 0..299.